Record classes in the DatabaseSchema namespace override Equals to compare their mapped fields by value, but GetHashCode still returns the base hash. Two records that compare equal can hash differently, so dictionaries and sets keyed on them fail to recognise duplicates or lookups. Make the hash agree with Equals so that equal records hash alike.

Right now this record's Equals compares all twelve mapped fields, from Id and Caption through StatusUpdateDelay, using object.Equals. GetHashCode just returns base.GetHashCode(), and the comments admit that equal records may hash differently. That breaks the Equals/GetHashCode contract, so Dictionary and HashSet lookups on these records are unreliable. The same pattern recurs across many schema classes, and each needs the same fix. I'll return Id.GetHashCode(). Id is one of the fields Equals checks, so any two equal records share an Id and therefore a hash. I'm not combining all twelve fields: that is more code in every class, and it makes the hash change whenever any mapped column is edited. Hashing only Id is still correct. Records that differ only in other fields will collide, which is acceptable.

Edge cases: Id.GetHashCode() throws if Id is a reference type and currently null, so the type of Id probably still needs a look. A mutable Id also changes the hash of a record already inside a set. The comments in each class must be updated to match. A test should assert that two separately built records with identical fields are Equal and have equal hash codes, and that a HashSet holding one of them contains the other.